When the employee list request gets an error reply whose message is not shown through VELRINIXError, the processing screen can stay up, and the list can be neither used nor left. The processing screen should end whenever a reply arrives, whether it is an error or a success.

Today the processing screen is hidden in only two places. The success branch of the employee-list response handler hides it, and VELRINIXError hides it before showing its message. Any error branch that reports through another route, or returns early on a result code, probably leaves the screen up over the message. The cleaner rule is that the reply itself ends the processing state. So I want to call hideProcessingScreen right after reading e.ResponseText, before setSessionId and getIHGlobalResultCode, in both the handler that clears m_lstEmployee and the CInterfaceMyNumberGetEmployeeList handler.

Once that holds, VELRINIXError no longer needs to hide the screen, and I'll reduce it to showing the message. Its other callers still need a look, though: any request outside these handlers that relied on it to hide the screen has to hide it on its own. The later hideProcessingScreen call on success stays and should be harmless, but I'll drop the comment that describes the old split. A test should send an error reply through each branch and check that the screen is gone when the message appears.